The dashboard page misbehaves in a few ways. When saving a configuration that needs a reboot, declining the reboot prompt still reports success. Leaving the page does not fully clean up: the system status subscription stays attached and the refresh timer probably keeps running. Each status completion attaches another update handler, so one reply can trigger several chart updates. CPU, memory and network values fail to parse in browsers whose culture uses a comma decimal separator, and one bad value stops the charts updating. A declined reboot should send and report nothing, and leaving the page should release everything. Charts should keep working in any culture.

In the save flow, when the message is SAVECONFIGREBOOT and every field is valid, the code awaits ShowConfirmMessage(true) and then carries on. ShowConfirmMessage returns a plain Task, and inside it the confirm result is handled only in a ContinueWith that sends the config and shows the reset wait modal when the user agrees. The caller has no way to know the answer, so it reports success even when nothing was sent. I want ShowConfirmMessage to return Task<bool>. The continuation returns x.Result, a thrown exception returns false from the catch, and the non-reboot path returns true after SendConfig(false). The caller then returns early on false. If the confirm task faults, reading x.Result inside the continuation throws, and the await brings that into the existing catch, so a failed prompt also counts as a decline. Other callers that only await the method should still compile against Task<bool>, but I still need to look at them.

For teardown, DisposeAsync currently only unsubscribes onUpdateDataManager. Its comment says the timer is stopped in Dispose. I expect the framework calls only DisposeAsync when a component implements both interfaces, so IDisposable.Dispose probably never runs and the timer is never stopped. I could move the timer cleanup into DisposeAsync, but calling ((IDisposable)this).Dispose() from DisposeAsync keeps the timer logic in one place. DisposeAsync should also remove updateViz from ClientStatics.OnDataUpdatedSystem, because that static event otherwise keeps a reference to a dead page. I need to check that Dispose still behaves if it ever runs twice.

The duplicate handler comes from the STATUSDONE branch. Every time that reply arrives, the code shuts down and reconnects the system websocket and adds updateViz again without removing it. The existing comment notes that viz_data_ready absorbs the repeats, but that only works by chance. Removing the handler right before adding it leaves exactly one subscription, whether this is the first STATUSDONE or a later one. Removing a handler that is not attached does nothing, so the first pass is fine. This also pairs cleanly with the new unsubscribe in DisposeAsync.

In the chart update, double.Parse runs with the current culture. The device sends a dot as the decimal separator, so under a comma culture the values either throw or parse wrongly. Any exception escapes the timer handler before viz_data_ready is reset, so the charts stop for good. I will pass CultureInfo.InvariantCulture to all four parses. I will wrap the AddData calls in a try/catch so a bad sample is skipped and the reset further down still runs. The rx/tx division by 1000 stays as it is. The labels are added before the try block, so I should check how the chart handles a label that gets no data point.

A handler-level guard around the whole timer body would also keep viz_data_ready from sticking. I prefer the narrow try around the parsing instead, because that is where the failure comes from. It also keeps the history trimming that follows on the normal path. Comments need updating at each spot, since several of them describe the current faulty behaviour.

Tests should check several things. Declining the reboot prompt sends no config and shows no success message, and accepting it still sends and shows the wait modal. Several STATUSDONE replies lead to one updateViz call per system update. A value like "12.5" charts as 12.5 under a comma-decimal culture. A non-numeric value does not stop later samples from charting. After the page is disposed, the timer stops and no further system events reach it.